When a date-range update moves only the start date and leaves the end date where it was, the control raises no ChangedDate event. Anything listening keeps showing or querying the old range. A change to the start should be reported just like a change to the end, and still only once per update.

Right now, while Modificabile is false, the DataIniziale setter only stores the value. The DataFinale setter returns early when the new end equals the current one, and it raises OnChangedDate only when Modificabile is true. Callers clear the flag, set the start, set the flag back and then set the end, so the single notification depends entirely on the end changing. If only the start moves, the start assignment is silent and the end assignment is skipped as equal, and nothing fires. I don't want to raise the event from the start setter while the flag is false, because that would break the one-event-per-update contract.

Instead I'll remember that a silent start change happened. I'll let the end setter go ahead past the equality check when that memory is set, and clear it only when the event actually fires, which is when Modificabile is true. An equal end assigned while the flag is still false keeps the pending state. If the start is set twice, or set back to the same value, it is still marked as changed. That is acceptable, because the start setter probably has its own equality guard, which I still need to check. Tests should cover four cases: a start-only update raises exactly one ChangedDate, an end-only update raises one, both changing raises one, and a no-op update raises none.